The time formatter in TimeManager keeps minutes in a variable named for seconds and the reverse, and a comment has to explain the swap. That makes the code easy to misread and break. The names should match their meaning, and the "mm:ss" output must not change.

The loop counts up to vidas_tiempoQueda in steps of 1. Right now m does the per-unit counting and wraps to 0 after reaching 59, while s counts each wrap. So m is really seconds and s is really minutes. The return value is ss + ":" + mm, which comes out as minutes:seconds only because of the swapped names. The output is correct, but anyone reading m as minutes would get it wrong.

I'll swap the roles so that s counts and wraps, m counts the wraps, and the method returns mm + ":" + ss. I'll also rewrite the comment so it no longer has to explain the swap. The logic stays the same, so the output should not change. Exact values are worth checking: 0 gives "00:00", 59 gives "00:59", 60 gives "01:00", and 125 gives "02:05". A value of 6000 or more gives a three-digit minute field, the same as before.